The provisioning layer cannot change what an existing FTP user may do on the FTP server. It can only change that user's status, change their password or delete them. Operators need to adjust an FTP user's permission without deleting and recreating the account, so the FTP endpoint should offer that operation.

The generated WCF client for the FTP server service passes each operation straight to base.Channel: create, list, status, password and delete. Nothing reaches a permission operation on the agent, so a caller has no way to ask for one. I mirror the existing ChangeFtpUserPassword pattern. The new method takes the same FtpUserPDto and returns StatusPDto, and the proxy simply calls through the channel. The FtpUserPDto probably already carries the permission field. That still needs a look before I rely on it.

Adding only the proxy method is not enough. The service contract interface needs a matching OperationContract with its tempuri Action and ReplyAction. The endpoint interface needs the method, and the Windows endpoint wrapper must forward to _client. The agent side has to implement the same action name, or the call fails at runtime. A test should check that the wrapper forwards the DTO unchanged and returns the agent's StatusPDto.